In the video list, the download and delete icons sometimes act on the wrong video once the list has been scrolled. Rows get reused for other positions as the user scrolls, and tapping download can fetch a different video than the one the row shows. Tapping delete can remove a different file. Repeated scrolling also seems to make one tap start several downloads or deletes. Each icon should act only on the video its row is showing at that moment, and exactly once per tap.

The adapter's view-building method attaches lambdas to the download and delete ImageViews on every call. Those lambdas capture the local `item` and read `item.LinkUrl`, `item.Title`, `item.LinkID` and `item.ShowID`. When a row is recycled through `convertView`, the old handlers stay attached and new ones pile up alongside them. A single tap then runs handlers for every item that row has ever shown. That explains both the wrong video and the repeated downloads and deletes.

My fix is to subscribe the Click handlers only when the row is freshly inflated, that is when `convertView == null`. On every call I store the current `position` in each icon's `Tag`. Inside each handler I cast the sender to ImageView, read the Tag and look up `items[...]`, and from then on every field comes from that row item and not from the captured `item`. I could instead unsubscribe before resubscribing, but anonymous lambdas can't be removed without keeping references per view, so Tag plus subscribe-once is simpler. The download flow already copies title, LinkID and ShowID into locals before starting the WebClient. Because they now come from the looked-up item, the completion handler still works on the row that was tapped, even if the row scrolls away mid-download.

One edge case is that `items` may change between binding and the tap. I should probably check that the list isn't mutated under the adapter. A test should scroll enough to recycle rows, tap download or delete on a recycled row, and check that exactly one operation runs and that it targets the displayed item's LinkUrl or file.